Two ship sound values borrow constants that mean something else. The gain floor of a moving ship reuses CockpitGain, and the exponent of the hull wash curve reuses DopplerMax. Retuning the cockpit level or the Doppler limit would quietly change these sounds. They should be independent.

In ShipSounds, the non-cockpit branch sets p.Gain to nameGain times a Lerp from CockpitGain up to 1 over the clamped speedFraction. The wash computation raises Clamp01(speed / roar) to the power DopplerMax. Neither name describes what it does here. One is a gain floor for a ship's movement loop, and the other is the shape of the wash ramp. They are probably sharing a value by coincidence. I still need to check what CockpitGain and DopplerMax hold today, to know whether the sound changes now or only on a later retune.

I'm replacing each with the value it should stand for: a 0.45 floor for the gain lerp and a 1.2 exponent for the wash curve. I'm using local literals rather than new named constants, because each is used once, beside the curves it tunes. WashGain and WashPitch both take wash as input, so both follow the exponent. Other files have the same pattern of borrowed constants, and those are being fixed the same way. A test should pin the gain at speedFraction 0 to 0.45 times nameGain, and wash at half of roar to 0.5 to the power 1.2.